In the camp's formation screen, opening the strategist's weapon tab offers the wrong item category (his accessory items instead of his weapons), so a supporter weapon cannot be equipped there. The weapon tab should list and equip the strategist's weapons.

The InvItemSubClass enum has SHIELD after SUPPORTER_WEAPON and SUPPORTER_ACCESSORY, so those two sit one value lower than the numbers the screens use. ZhuangBei's supporter tabs pass 7 and 8, and with the current order 7 resolves to SUPPORTER_ACCESSORY. That explains why the weapon tab shows the accessory. The sort popup's values for food (10, 11, 12) and slot items (19) also have to keep matching. The fix is to move SHIELD before the supporter entries and pin FOOD_HP to 10 and SLOT_ITEM to 19 explicitly. I don't want to remap the numbers in every screen. The enum also indexes text group 4 and the item data's subclass ranges, so the enum should follow the data. I still need to check those text and range lookups against the new order.

The test sits inside the existing camp equip test. It adds items 4009 and 4008, opens btnBuZheng, picks head icon 4, and presses radSupporterWuQi and then btnEquip. It then asserts that the battle supporter's WEAPON_SLOT holds the fan (4008), which it could not if the list held the accessory.